Clicking a chart series is unreliable in two ways. After the chart panel unloads and loads again, for example when its tab is switched away and back, a single click is handled once more for every load. Also, a click that lands on the panel's own background near a series stops the nearby search and selects nothing, although a series lies within a couple of pixels. Each click should be handled once, and a near miss should still find the series.

Today `OnLoaded` attaches an anonymous lambda to `Chart.MouseLeftButtonDown` that forwards to `OnMouseLeftButtonDown`. That lambda cannot be detached, and `OnUnLoaded` only stops the timer and resets `isLoaded`. So each reload adds another subscriber, and one click runs the hit test several times. I will turn the forwarder into a named method, `OnChartMouseLeftButtonDown`, and detach it in `OnUnLoaded` next to `timer.Stop()`, where `isLoaded` is reset. `OnLoaded` then attaches it again on the next load. The base panel's `PropertyChanged` lambda, the marker panel's `PreviewMouseMove` lambda and the other panel's local timer have the same reload problem and get matching fixes. I put the detach inside the existing `timer != null` block. I should confirm that the timer is always set whenever `OnLoaded` gets past its early return, because otherwise the handler would never be detached.

The second problem is in the nearby search. Points from the 5x5 square around the click are pushed onto a stack, and the loop stops at the first non-null `HitTest` result. The panel's own `visual` counts as a hit, so a neighbouring point that falls on the background ends the search early. I will let the loop continue past hits whose `VisualHit` is `visual`. If every point hits only the background, `foundResult` is left holding the last result, which is probably the background. I still need to check how the code after the loop treats that case. A test should check that after a reload one click produces exactly one handling, and that a click one or two pixels off a series, over the background, still selects that series.